The automation progress percentage counts every to-do in the workflow, including ones marked as excluded. Excluded to-dos can never be required, so workflows that contain them never show full progress. The percentage should be measured only against the to-dos that are not excluded.

Right now the percentage is `completedTodosCount / todosInfo.Result.Count * 100`. The divisor is the full list, so every excluded to-do pulls the figure down. A workflow whose required work is all done still reports less than 100. The fix is to compute a required count up front as the number of entries in `todosInfo.Result` with `Exclude` false, and divide by that. To-dos without a query still count in the divisor, and they still go to pending.

I also guard on the required count being non-zero instead of the list length. A workflow made only of excluded to-dos then keeps `percentage` at 0 rather than dividing by zero. I'll update the comment above the calculation to match. I still need to check in the loop whether an excluded to-do can ever add to `completedTodosCount`. If it can, the percentage could go above 100. Tests should cover a mix of excluded and required to-dos, and a list where every to-do is excluded.